When a command with a side panel starts, the main window's command panel should show that panel, and the panel should go away when the command ends. Today nothing puts the side control into the panel, so the command is left without its controls (count, axis, OK button). Starting a command should replace whatever panel was there with the new command's own panel. A command without one should leave the panel empty and hidden.

The mesh command tests work around the missing panel. They build the side control themselves with Activator.CreateInstance on cmd.UIProvider.SideControlType and call SetCommand. So they test a control the application never shows. The UI manager already has GetActiveSideControl, which looks in MainWindow.CommandControlContainer and picks the visible CommandSideControlBase or the first one. Nothing fills that container, though. I'll add ShowCommandSideControl(ACommand) to the UI manager and call it when the command stack's active command changes. It removes and disposes any old side control. If the UIProvider has UseCommandSideControl set and a non-null SideControlType, it creates that control, docks it to fill, sets the command and adds it to the container. Then it calls UpdateDockPanelVisibility. If creating the control fails, it logs the error and disposes the half-built control rather than taking the command down. With no main window or no container it does nothing.

The tests should go through the real path. MeshCommandTests now casts GetActiveSideControl() instead of building its own control. The test main window gets a real DockPanel and ControlContainer and sends ActiveCommandChanged to ShowCommandSideControl. Find becomes internal so other tests can press buttons by name. A new test should check that the panel's parent is the container and the dock panel is visible while the command runs. After OK it should check that the command is inactive, the body is gone, the container is empty and the dock is hidden.